The code that reads a cell's edge borders in a merged area calls a border-segment lookup by a one-letter name, `b`. Nobody reading the border logic can tell what that call returns or what its row/column arguments mean. The same opaque naming turns up across the workbook model. The lookup should have a descriptive name, and the border edges must behave exactly as they do now.

This method finds which border line applies to one edge of a cell inside a merged area. For EdgeLeft and EdgeTop it only answers when the column or row is the first one of the area. For EdgeRight it answers only when `column == cell.EndColumn - 1`, and for EdgeBottom only when `row == cell.EndRow - 1`, because those end indices are exclusive. It asks the Worksheet3 for vertical or horizontal border segments over a one-cell CellRange4, then reads a value with `.b(row, column)`. For the right and bottom edges it reads at `column + 1` or `row + 1`, because the far edge of a cell sits at the next grid line. The logic is fine, but `b` hides that it is a plain keyed lookup. I'm renaming it to `GetValue` on the segment collection type, not wrapping it in a local helper here, because the same collection is probably used elsewhere and the name belongs on the type. That is the pattern already used for `gf`→`RemoveRulesIn`, `le`→`RemoveByName` and `Icon.f`/`Icon.e`→`Kind`/`Position`.

The declaration itself has to be renamed, and every other caller of `b` on that collection needs a look and an update. I must keep the `+1` offsets and the first/last-row/column guards exactly as they are. This is a pure rename, so existing border tests should pass unchanged. A test worth pinning down is a merge over columns 2 to 4. Only column 4 should report a right edge, read at column 5, and the other columns should return null for it.